The TLS 1.3 key schedule code identifies its HKDF labels with an opaque struct name, `mvtgn`, which gives no hint of its purpose. That makes traffic secret derivation hard to read and review. The label type should have a name that says what it is.

In this file, DeriveTrafficSecrets takes its clientLabel and serverLabel as `mvtgn`. It passes them straight to `czfez.czdqm` together with the secret and the hash service's context and algorithm id. The type wraps an ASCII-encoded label string, compares equal through an internal value, and converts implicitly to `tzply<byte>`. In practice it is the HKDF label of the key schedule, so I am renaming the struct to `KeyScheduleLabel` rather than adding a wrapper or alias. A second type would just leave two names for the same thing.

The rename changes no behaviour. Only the signature's type names change, and the call into czdqm stays the same. Every place that spells out the old name has to move with it: the struct itself, the `czfez` expand-label helpers (czdqm, tmwyj, kzqgj), the static label properties such as `tfzkq` and `eyqyf`, and probably other callers that still need a look. This is the same kind of renaming as other types in the codebase, such as `ByteUtil`. The build is the main check. A key schedule test with known secrets should still produce identical traffic secrets.